When persisting form instance status, a CSM instance that lacks the reviewed field breaks the mapping instead of being treated as not reviewed. Instances missing that field should map to reviewed false, so saving all form statuses keeps working for incomplete data.

Today mapCsmInstanceToUeDataInstance reads the field named by FORM_INSTANCE_STATUS_REVIEWED_PATH with a get call and then calls asBoolean on the result. The comment above it already states the intent: anything not read as true should become false. But when the field is absent, get hands back null rather than a node, so asBoolean is never reached and the call fails, probably with a null pointer exception. That takes down the whole persist action for a single incomplete instance.

Switching to path fixes this. Jackson's path returns a MissingNode for an absent field, and asBoolean on a MissingNode yields false, which matches the comment. I prefer this to an explicit null check or has test because it keeps the one-line mapping and leaves the existing coercion untouched. An explicit JSON null should already become false through asBoolean on a NullNode, and present values behave exactly as before. A test should cover an instance without the field and expect reviewed false, plus one with reviewed true to confirm it still comes out true.